Pressing Delete on the organization, control or pay-type maintenance sub-tab while the name field is empty can delete the wrong record. For example, I save an organization link for an item, click New to get an empty page, and click Delete: the link I just saved is removed. It happens because the form still uses the keys from the previous operation. An empty maintenance page should delete nothing, on all three relation tabs, so that users do not lose item relations by accident.

In the delete handler, each of the three relation objects (CBHD04060 for organizations, CBHD04051 for controls, CBHD04130 for pay types) gets its keys in one of two ways. On the list sub-tab they come from the selected grid row. On the maintain sub-tab they come from the lookup's ReturnKey, but only when that text box is not empty. The comment says plainly that otherwise the business object keeps the keys from its last use. So after a save followed by New, the maintain page looks empty, yet ITEMID and ORGID (or RELATEID, or PATIPAYTYPEID) still point at the record just saved, and Delete removes it.

I could skip the delete completely when the field is empty. That would need its own early exit in each block and would still leave the object holding old keys for any later call. I would rather drop the non-empty condition and always assign ITEMID together with the lookup's ReturnKey whenever the maintain sub-tab is active. Then the object's keys always match what the page shows, and an empty page gives an empty key. This only works if ReturnKey is empty after New clears the lookup, and if a delete keyed on an empty ORGID, RELATEID or PATIPAYTYPEID matches no rows. I think both hold, but I still need to check the lookup control and the delete SQL in the BOs. The comment above the list-tab branch also needs rewording so it says an empty field deletes nothing.

The same change goes into all three blocks, so the behaviour matches across the org, ctrl and pay tabs. For the test I will extend the existing organization scenario. After saving OrgID 0191 for item 1102001, click New, then Delete, and assert that BHD04060 still has exactly one row for that item. Control and pay types could get similar checks later.